On the Energy card, when the card has a movie plane, the bus starts driving while the movie segment is still playing. By the time the segment finishes and the weather sequence begins, the bus has moved from wherever it happened to stand. After ResetAll it moves again during the replayed movie. What should happen is this: the bus holds still while its movie segment plays. When the segment finishes, it starts from the road's start and the first clip plays. This must hold on the first run and again after a reset, so the scene lines up with the movie every time.

Today Energy checks for a "Plane" sibling under its parent to decide whether there is a movie. It sets hasMovie, but canMove keeps whatever value it already had, and ResetAll sets canMove to true unconditionally. So the bus can drive during the movie. When plane.isFinish arrives, the code sets index to 1, plays clips[0] and starts Lighting, but it never puts the bus back at a known place. Also, ResetAll switches off only lights[1], which assumes exactly two lights.

The fix belongs in Energy. When a movie is detected, canMove becomes false. When the movie finishes, canMove becomes true and the bus goes to the road's start at (-3.75, 0, -1.56). ResetAll sets canMove to !hasMovie, so a card without a movie still drives right away as before. I also want ResetAll to loop over every light from index 1 and disable each one, rather than touching only lights[1]. I prefer resetting the position at the moment the movie finishes over a snapshot taken at Start, because the bus may be anywhere when the card wakes. The road's start is the one position that matches the movie's last frame.

To test this, I need the same rigged Energy card that the existing weather-buttons test builds: bus with Animator, lamp, gas, four SphereCollider buttons, filled with 8 clips. I'll pull that setup out of EnergyRunsTheFourWeatherButtonsAndTheBusArrives into an internal static Weather(GameObject) helper. It builds everything, returns the filled Energy and leaves the card inactive, so a movie test can reuse it. The original test then just activates the card.

The movie test should rename the parent to the holder name and place the bus half a unit before the road's end, at x = 3. It adds a movie plane and runs twice, calling ResetAll before the second run. Each run waits until the card reaches the AR layer and steps one frame. It then checks that the bus's x lies between -3.749 and -3.7: just past the start, and not carried over from where it stood. It also checks that no end has been counted and that clips0 is what's heard. The second pass is what shows that ResetAll holds the bus again instead of letting it drive during the replayed movie.